Drawings cannot read cells from their sheet. The sheet's range object (Worksheet2.Range) has no members today, so a shape cannot resolve the cells at its corners, and a chart series cannot tell which rows and columns are hidden. Give drawings a way to ask the sheet for a cell by row and column. That cell should report its position, its entire row or column, and whether it is hidden.

Right now the range interface `ete` is empty, and its doc comment says no member of it is read. The drawing host exposes no range at all, and IDrawingRange is empty too. The shape corner code calls `Sheet.Range[LeftColumn, TopRow]`, which passes column first, but a cell indexer reads naturally as row first. I'll declare the indexer on `ete` as `[int row, int column]`, implement it in the sheet's range class by returning a new cell-extent range object built from the sheet, row and column, and swap the corner calls to `[TopRow, LeftColumn]` and `[BottomRow, RightColumn]`.

I'll build the range fresh on every access rather than cache it per cell. That stays cheap, and the hidden state is read from the sheet's IsHiddenAt each time. A cell counts as hidden if its row or its column is. The hosts need to forward Range, and a host with no sheet returns null. A test should check that the corners come back with the correct row and column, and that hidden-state answers match for a cell, an entire row and an entire column.